The graph skin can only plot shared-dictionary entries that hold an int. Any other value, such as a double in g from an accelerometer axis, throws InvalidCastException on the sampling tick. The graph should plot any numeric entry, int or double, so the new double-valued devices can be charted.

On each timer tick, GraphSkin adds a point only if three things hold: the shared dictionary exists, its Status equals ConnectionStatus.Connected, and the subscribed key is present. It then reads the value as `(double)(int)sharedDictionary[...]`. Unboxing needs the exact boxed type, so a boxed double fails even though it is a number. Entries like "acceleration/i" and "sensitivity/i" store doubles, so graphing them crashes. The status check also needs a look. The connection probably reports itself as ConnectionStatus.Open while usable, so I'll compare against Open, check the enum, and fix the class summary, which still says "integer".

A type switch over int and double would work, but Convert.ToDouble covers both, plus other IConvertible numerics, in one call. A non-numeric entry, such as an unparsable string, would still throw, now as FormatException rather than an unboxing error. A test should pin down that int and double entries both plot correctly, and that no point is added when the dictionary is not open or the key is missing.